The story code treats race 16 as the end of the season in several places: whether a scene is eligible, how offers are built, how the evening reply is closed, when a break is finished, and how a skipped race advances the run. The career screen also decides between "SEASON FINALE" and "SPEND YOUR EVENING" by checking for race 16. If the season length ever changes, the finale, the ending summary and the end of the career drift out of step with the real season. The story and career screens should follow the career rules' own season length.

Right now the story code hard-codes 16 as the last race. Scene eligibility uses `s.breakRace>=16` in two places. The first limits main scenes to the finale step 8 once main step 7 is done. The second shuts every other thread out. Offer building sends a season-end break down a separate branch with the same test. The evening reply appends `Ending(p)` and sets `epilogueRead` when `breakRace>=16`, and `Finish` sets `epilogueRead` when `breakRace==16`. `Advance` refuses to go past race 16 and marks `run.ended` when `run.race==16`. The career screen picks its "SEASON FINALE" label with `run.race==16`. Each of these is the same fact written out separately, and nothing ties it to the number of races the career rules actually run.

The risk is drift. If the season length in the career rules changes, or if it already differs somewhere, the story never reaches its season-end branch at the real last race. It could also cut the season short, ending the career and showing the epilogue early. Fixing the number in one file is not enough, because the career screen makes the same check.

I'll have every one of these checks read the season length from `CareerRules.Races`. Whether that member already holds the count, or has to be added next to `Begin` and `Promote`, still needs a look. Either way it belongs with the career rules, since they own the season. A second constant local to the story code would just move the duplication. The story logic is the consumer here, not the owner.

I keep each comparison exactly as it is. The `>=` tests in eligibility, offer building, the reply and `Advance` stay `>=`. The `==` tests in `Finish`, in `Advance`'s `run.ended`, and in the career button label stay `==`. So with the current value of 16 nothing changes in behaviour, and the difference only shows when the season length changes. The "Race 16 marks the career ended" comment in `Advance`, and the one above the finale-only eligibility rule, still name 16. Since these comments hold only while the season stays at 16 races, they should describe the last race generally instead. The per-segment caps in scene eligibility and the step bounds `{2,4,6,7}` are about the story's main thread, not season length, so I leave them alone. Whether `Segment` itself assumes 16 races needs checking.

While I'm in offer building I also fold the temporary `c` in the top-up loop straight into `chosen.Add`. It behaves the same. `Pick` over the unchosen eligible scenes falls back to the first unused ambient scene, and `First` still throws if those run out, as the comment says. This is only tidying. Alongside it, the training setup gets the same treatment for fuel, reading the simulation's capacity instead of a literal.

A test should cover two things. With the current season length, a run advanced to the last race gets the finale-only offer when main is 7 and the summary otherwise, and `run.ended` flips exactly there. `Finish` and the reply set `epilogueRead` at that race and not before. Then, with a different season length, the same behaviour should move to the new last race, and `Advance` should stop there instead of at 16.